The central model type that the GUI views depend on is named DebugHost. It is really the AI engine object that these components use. The name misleads anyone reading or extending the code. Rename the type so it says what it is, and update every consumer, including SemanticOutlineView, to match.

SemanticOutlineView keeps the host it gets at construction in a readonly field, _session, typed as DebugHost, and its constructor takes that type along with a DocumentPath, a filter string and an IBackendInfo. The type is being renamed to AIEngine across the project. Many other classes take it the same way: SnippetTree, SessionBase, AIEditSession, Workspace2, RegexEditorViewModel, the wizards and AugmentationEditorHost. So this file has to follow. I'll only retype the field and the constructor parameter. The field name _session stays, even though it no longer matches the type well. Renaming it would widen the change without helping the goal.

The rename has no behaviour to test. What matters is that the build passes. That means checking that no DebugHost reference is left anywhere, including static uses like IsKnownLanguage and nested types like ContentTypeFlags, and in comments. Callers that construct SemanticOutlineView probably already pass the renamed object, but I still need to check that.